Stream message bodies do not reliably survive a send and receive. A double such as Math.PI can come back slightly different, or fail to parse at all on machines whose culture uses a comma as the decimal separator. A string containing a character outside the Basic Multilingual Plane, such as an emoji, does not decode correctly if it appears as a hexadecimal character reference. Stream messages should round-trip strings and floating-point values exactly, whatever the local culture, so applications can trust what they read back.

When a stream element is formatted, bytes get special handling and most other values fall to a general branch, probably a plain ToString. For Single and Double that is culture-sensitive and, on older runtimes, not guaranteed to round-trip. When the element is decoded, the R4 and R8 cases call Convert.ToSingle and Convert.ToDouble with the current culture. A German locale can therefore write "3,14…" and misread it. I'll format floats with the "R" specifier under CultureInfo.InvariantCulture and parse them under the same culture. That keeps the wire text stable and exact without changing how any other type is encoded.

The unescape routine recognises named entities like &gt; and &amp; but not numeric references such as &#x1F600;. I'll add a branch for escape sequences starting with "#x". It reads the hex digits from just after "&#x" up to the next ';' and turns them into a string with Char.ConvertFromUtf32, which produces a surrogate pair for code points above U+FFFF. Then it moves the index to the semicolon. WriteObject also accepts any object today, so an unsupported type probably only fails later, when formatting. I'll reject it up front with the UNSUPPORTED_TYPE exception when the type has no entry in datatypeElements, letting null through as before.

The test needs its own queue, added to the queue manager definitions, so it doesn't collide with Q.V6. It should write a string containing U+1F600 and Math.PI to a stream message, then assert exact equality on ReadString and ReadDouble after a receive.